The committer auto-subscribe code refers to the build completion event by typing the literal string "BuildCompletionEvent" twice. A misspelling here would compile but quietly break the subscription check. The event type name should live in one shared, compiler-checked place, as delivery types already do.

In this processor, I read the committer from the event XML. I call eventService.IsUserSubscribedToEventType with the literal "BuildCompletionEvent". If the committer isn't subscribed, I build a subscription with a local eventType set to that same literal. The delivery type next to it already comes from EventDeliveryTypes.EmailHtml. So the event type name is the odd one out: a repeated magic string that the compiler can't check. It also has to match the name TFS uses, and the dispatcher compares TfsEventType against the root element name. I'll add an EventTypes holder with a BuildCompletionEvent constant, modelled on EventDeliveryTypes, and use it in both places.

The constant's value must stay exactly "BuildCompletionEvent", or the subscription filter silently stops matching. Other places that spell out event type names probably need the same treatment and are worth a search. A test should assert the constant's value and that the subscribed check and the new subscription both receive it.